The AVATAR_LEVELUP table's stat bonus columns (BonusSTR, BonusDEX, BonusINT, BonusCON) are read using the machine's current culture. On systems where the comma is the decimal separator, a value written as "0.5" is misread or fails, and the row is rejected. These values should read the same on every machine, with a point as the decimal separator.

Right now the row parser reads the four bonus columns with plain float.Parse, so the result depends on the current culture's number format. The data tables write decimals with a point. On a comma-decimal locale that text either throws, which sends the row into the catch and returns false, or gets misread. The comment above these fields even says they follow the current culture. The experience columns are int and reject decimals anyway, so culture does not matter for them.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'm choosing that over switching the whole process culture at startup because it keeps the behavior local and explicit. It also matches what I'm doing across the other table structs, such as WEAPONS, DIALOG, RUNES and AI_GENERAL. The comment needs rewording to say the invariant culture is used. A test should parse a row with "0.5" in a bonus column while the current culture is a comma-decimal one such as de-DE, and expect 0.5f and a true return.